When a soil-test overlay holds a line segment ahead of a point, the map markers take the wrong names and map to the wrong segments. For example, the point "Corner" shows up under the line's id. Markers should always carry their own point's name and data, whatever else is in the overlay.

Today the marker loop takes coordinates from the list of P-type segments in LRPGISOverlay.l. The name and the DictMarqueur entry, though, index the unfiltered list by the same i. As long as only points come before the last point, the two line up. If a line such as "Fence" sits first, marker 0 gets the point's position but the fence's id and segment. I'll filter once into an array of point segments and take the coordinates, the id and the dictionary value all from it. Fixing the index lookup alone wouldn't hold, because the two lists count differently. Both places that build markers do the same thing, so both need this. The null guards on _map in OnPause and OnLowMemory probably matter too, since the test now goes back and forth through the map.

The test should set the overlay to a fence line followed by the point, tap the info window, go back, and assert that the single marker's title is still "Corner". That shows a line is skipped and doesn't shift the point's name.